Resetting these sprite params after they have been bound to an atlas leaves the scale, rotation and offset ranges in a converted internal form and keeps the random offset/rotation flags set. Reusing the params then gives wrong randomisation. Reset should return the authored range values and flags.

Right now Reset() only masks out Flag.FlagsToClearOnReset and nulls SpriteAtlasInstance, Viewport and the other instance references. The fields involved point to what binding to an atlas probably does. It seems to rewrite the authored ranges into working values: ScaleRange relative to ScaleRangeStart, rotation as a half-range in radians (RotationRangeHalf), and offset as OffsetRangeHalf. It also seems to set RandomOffset and RandomRotation based on those ranges. Reset never undoes any of this, so a second setup starts from already-converted numbers and the stale random flags.

I restore the authored values in Reset itself. I add ScaleRangeStart back to ScaleRange when RandomScale is set, set RotationRange from RotationRangeHalf times Rad2Deg when RandomRotation is set, and copy OffsetRangeHalf into OffsetRange. Then I clear RandomOffset and RandomRotation together with the usual reset flags. RandomScale stays set, which suggests it is an authored setting. I guard all of this on SpriteAtlasInstance being non-null, because that is the marker that conversion happened. The guard also means a second Reset does not add ScaleRangeStart twice, since the instance is already null. I still need to check that the setup path really converts exactly these fields in this way.

A test should bind the params, reset them, and check that ScaleRange, RotationRange and OffsetRange equal the authored values. It should check that calling Reset twice is harmless, that resetting unbound params changes nothing, and that binding again after a reset gives the same results as the first binding.